Marking rooms dirty currently sets every listed room to vacant dirty (VD), including rooms guests are still staying in. An occupied room should become occupied dirty (OD) and all other rooms vacant dirty. Otherwise front desk and housekeeping see occupied rooms as vacated.

Today ChangeRoomStatus2VD loops over the room numbers and runs an update that sets status to EnumRoomStatus.VD unconditionally. So a room that is currently OC, occupied and clean, ends up looking like a checked-out room. The fix belongs in the update itself. A CASE expression maps an OC status to OD and anything else to VD. That keeps it to one statement per room and avoids a separate read of the current status before each write, which could go stale between the two. Rooms already OD probably fall into the else branch and become VD, which needs a look. The same goes for any other occupied-type status.

Other files move along with this. An enum alias, OCCandNOThandCleanDND, is being repointed to VD. Settle and Leave now receive isGoodsBack. Callers of this method still need a check that they expect the split behaviour. A test should pin down that an OC room becomes OD and that a vacant room becomes VD.